When a run starts in the game scene, the power-up prompt never appears on its own. Tests have to broadcast the prompt themselves as a stopgap. Combo counts are never reported either, because nothing builds the object that sends them. The scene root should open each run on the power-up prompt once the screens exist, and it should wire up combo counting.

The root's start-up broadcasts FADE_IN_GAME_MUSIC and EXTERNAL_GET_ITEMS_FOR_SALE after the build, so their listeners are already subscribed. Nothing sends POWER_UP_PROMPT_SCREEN, which is why the game-flow tests carry a temporary broadcast in StartRun. I can't broadcast it straight after the build the way the music is done. The prompt is a screen, and the screen model probably has no screens assigned until the scene's view side sends SCREENS_SET. So I'll listen for SCREENS_SET and broadcast the prompt from a small handler. It's worth checking whether SCREENS_SET can fire more than once per scene, because a second firing would show the prompt again.

Separately, ParticleLineManager is the only sender of COMBO_COUNT, which counts the actors targeted in one touch. It is neither bound nor built. I'll bind it AsSingle next to OneLineManager and build it with the other game controllers. Tests should check that GameScene opens with powerUpPromptScreen as currentScreen, with no manual broadcast. They should also check that a run started from the prompt gets under way, and that tapping an enemy produces no errors.